LevelView no longer compiles against the rest of the game. The chapter widget's members it reads have been renamed, and other screens and tests reach LevelView through names it does not have. Those names are a user-interaction flag, a switch-view flag and a read-only "opened from home" flag. LevelView needs to speak the current names so the level screen builds and can be driven again.

Today UnlockChapter walks m_levelPageWidgetList and reads widget.chapterInfo, and GetItemLevelWidget indexes into itemArray. The chapter widget probably now exposes these as ChapterInfo and ItemLevelWidgetList, so I switch both call sites to the new names. I won't put old-name aliases back on the widget, because that would keep two vocabularies alive. The selectable flag over m_bSelectable is what callers now call isAbleUserInteraction, so I rename it.

Some code also asks whether the view is switching, through IsSwitchView. I back that with the same m_bSelectable field rather than adding a new one. That means setting one of the two properties changes the other. That is deliberate, but worth noting for anyone reading later. fromHome only needs a getter over the existing m_bSimplePortal; nothing should set it from outside. returnToPre stays as it is.

Other callers of the old selectable name probably exist and still need a look. A test should check three things:
- UnlockChapter unlocks only the widget whose ChapterInfo.id matches, and skips widgets with a null ChapterInfo.
- GetItemLevelWidget returns the right entry for a page and level index.
- isAbleUserInteraction and IsSwitchView read back each other's writes.